GetReverseKeysets in the Canvas services is hard to read and hard to review. Its locals carry meaningless names such as fromId, flag1, flag2, requestProperty2, int64_1 and int64_2. fromId is even the keyset object, not an ID. Anyone checking the result-limit logic, the exclusion flag or the extended-search name IDs has to trace each variable back to see what it holds. The locals should get names that say what they mean. What the service sends back must not change in any way: the same parameters, the same values and the same conditions.

GetReverseKeysets loads a Keyset by "ksId" and builds a keyword list from the "keywords" element list. It then finds the ReverseKeysetLookupConfiguration that matches the queuenum, seqnum and keysetnum1 in "revKSLookupConfig". It decides whether any exclusions exist and whether to skip the expensive count. If the count is skipped or is 200 rows or fewer, it sends "chkExcls" and "KeywordSets". When there are rows it also sends "columns", "lastNameKTId", "firstNameKTId" and "priId". The logic is fine. The trouble is that the locals are named for their type or source, not their meaning. fromId is called that although it holds a Keyset. flag1 holds the exclusion flag, flag2 holds the has-rows flag, and requestProperty2 holds a value that starts as a request property but is then forced on for non-standard keysets. int64_1 and int64_2 hold the last-name and first-name keyword type IDs.

I plan to rename only. fromId becomes keyset. lookupConfiguration1 becomes lookupConfiguration. flag1 becomes hasExclusions and flag2 becomes hasRows. requestProperty2 becomes allowExpensiveQuery, matching the request key it reads. int64_1 and int64_2 become lastNameKeywordTypeId and firstNameKeywordTypeId. The other Canvas service files are getting the same treatment (scanQueueId and itemTypeId, hasImages, batchNum and docSetId, isLocked), so this method follows the same pattern.

I could also tidy up while I'm in here. num1 is a ternary that yields 1 or 0 and is only used to compute the boolean. Convert.ToInt64(-1) could just be -1L. The explicit casts to ServiceObjectList and DataObjectListBase could probably go. I'm leaving all of that alone. A pure rename keeps the change trivial to check: every statement keeps its shape, and only the identifiers differ. num1 stays as well. Changing how the exclusion flag is computed would mix a logic edit into a naming pass, even though the result would be equivalent.

A few behaviours must survive untouched, and the new names should make them easier to see. Keysets that are not Standard, ChartBased, MedicalRecordBased or MasterPatientIndexBased always set allowExpensiveQuery to true, whatever the client sent. The limit check uses a strict greater-than 200, so exactly 200 rows still returns data. When the limit is exceeded, only "resultLimitExceeded" is sent, and "chkExcls" is not. With no rows, the method returns right after "KeywordSets". If several lookup columns are flagged for extended search, the last one wins, and -1 means none was flagged. The inner loop already has a local called fromID, the KeywordType. Renaming the keyset to keyset removes the confusing near-clash between fromId and fromID. I need to make sure the lambda passed to Find still captures requestProperty, the Element, which keeps its name. The lookup configuration is still used without a null check; the rename leaves that as it is.

Nothing outside the method refers to these locals, so no callers change. The response parameter names are string literals and must stay exactly as they are: chkExcls, KeywordSets, resultLimitExceeded, columns, lastNameKTId, firstNameKTId and priId.

Tests should pin the response contract rather than the names. A keyset whose count is over 200 with allowExpensiveQuery false returns only resultLimitExceeded. The same keyset with allowExpensiveQuery true returns rows. A non-standard keyset returns rows even when the flag is false. chkExcls follows whether any exclusion exists for the data source. An empty result omits columns and priId. With no result columns configured, every keyword type of the keyset is listed at width 100. With two columns flagged for last-name extended search, the later keyword type ID is sent, and -1 is sent when none is flagged.